Several test classes each carry their own private copies of the same helpers. One captures what the game prints to the console while an action runs. Others buy and place the shop's first machine, raise the player to a level, and close the main engineer's messages. The copies drift apart: one placing helper waits a frame after opening the shop and another does not. Each helper should exist once and be shared by every test class.

In this test class, a private static Printed helper swaps Console.Out for a StringWriter, runs the action, puts the original writer back in a finally block and returns the captured text. The gold donation, rouble advert and analytics tests use it. GameLifeTests calls a Printed of its own, probably another copy. GameLifeTests, MachineTests and ResearchServiceWorkshopTests also each define their own machine-placing helper, and ResearchServiceWorkshopTests its own level-raising one. The natural shared home is the static TestGame class, which every test already calls for Run, Frames, Screen and AssertNoExceptions. So I move Printed there unchanged, with the same try/finally restore, so a throwing action still gives the console back. I drop the local copy here and call TestGame.Printed at the three call sites.

The other classes change alongside. They use TestGame.PlaceMachine, which returns the last machine in machinesInsideList, and TestGame.ReachLevel. GameLifeTests additionally uses TestGame.CloseMessages, and its local HireWorker stays. The GameLifeTests placing helper had a Frames(1) after clicking ShopButton, and the shared version has none. The new-game, hired-worker and HUD tests should confirm the shop opens without that frame. The existing assertions on printed text, such as the analytics PlayerLvlUp line and OpenURL, are the tests that show the shared capture behaves the same. No new test is needed.